The prefab builders in the scene-construction code repeat the same few steps throughout: create an object, give it a sprite, then often place it under a parent at an offset, wire up an audio source, make a talking NPC or a usable item, or copy the fruit prefab into place. Because each builder spells these steps out, the same prefab is wrapped and named in more than one place and the builders drift apart. I want these builders to read as short descriptions of what each prefab contains, producing the same objects, names, positions and components as today.

Today almost every builder starts with Make.Obj followed by Make.Sprite, often with a parent and a local position. Speaking NPCs are put together as Make.Circle, Make.Add<Interact> and Make.Add<NPC>, with the English and Turkish lines filled in afterwards. Audio is a WelnoriaAudioSource with its clips set by hand and playOnAwake turned off. The fruit prefab is copied with Object.Instantiate followed by a separate localPosition assignment. GoldPrefab and FruitPrefab are plain builders, so every caller has to wrap them in Asset with the right name. The "Fruit" name is written out in RegisterResources, in SeaBoxPrefab and in DeadBoatPrefab. The soul circle is built twice, once in SoulNPCObject and once in SoulIslandPrefab.

The root problem is that the recurring shapes have no names of their own. I'll move Sprite into a shared place and give it overloads that take a parent and x, y, z, since the other scene files need the same helper. I'll add Copy for placing an instance of a prefab, and make GoldPrefab(amount) and FruitPrefab return the cached Asset themselves, so the asset names "gold1", "gold5" and "Fruit" exist in exactly one place. I'll use Talker for NPCs, Usable for things you can pick up, Sounds and Loop for audio, and Pool for the storm's rain pool. SoulCircleObject will return the SoulCircle, with its tint already wired, so both the soul NPC and the soul island use it.

I could just tidy each builder where it stands, but the other scene files repeat the same pairs, such as the logo, the tutorial prompts and the circular wave. Shared helpers remove more repetition than local cleanups would. I'm keeping Make as the low-level layer and building these helpers on top of it rather than changing Make's signatures, so nothing else that calls Make has to change.

There are a few places where the result could quietly differ. The dolphin's audio source never set a type before, and now it asks for AudioType.Effect. I still need to check that Effect is the default, or that the change is harmless. Usable takes no z coordinate, but the oar used to sit at -0.1, so Usable needs to keep that depth. In BigBirdPrefab I'm writing the four parts out explicitly instead of looping over the transforms. I'm also dropping the ColorPicker components and the colorPickers assignment. Before I do that I have to confirm that BigBird does not read colorPickers, or the bird would lose its grey tint. I'm also removing p.createRipples = true on gold and onIsland.dontCheckSwimming = false on the dead boat. Those fields probably already default to those values, and I'll check them before relying on that. The storm still uses 30 pooled drops and a 10-second looping ambient clip, and DragonLandOnBoat still gets "..." as its lines in both languages.

The StoryPieces signature and the island handling in the story file change at the same time. They are not part of this file's cleanup, but the callers have to stay consistent. RegisterResources now passes GoldPrefab(1), GoldPrefab(5) and FruitPrefab straight through. Because Asset caches by name, the builder for each asset should only ever run once.

For the tests, I'll build each prefab and check its child names, the local positions of the parts (fish parts at 0.15 steps, the dead boat's fruit at -1, 0.5, -0.1, the mantaRay sparkles), the components it carries, and that NPC lines and audio clip counts match what they were before. I'll also load "gold1", "gold5" and "Fruit" from Resources and check that the fruit inside the sea box and on the dead boat is a copy of that same prefab. Finally, I'll check that both soul circles carry a SoulCircle whose tints point at their own TintScript.